The roof-face code labels the second half of its (table, index) pairs inconsistently. The seam map's donor and source lookups call it a cell, some callers call it a unit, and one loop names a unit index "face". In every case the value is a face index in the source table's slopes. Readers keep mixing up grid cells, faces and merged units, which invites indexing the wrong array. Every place that carries these pairs should name the value as a face, and local names should match what they hold. Behaviour must stay exactly the same.

Today `RoofSeamMap.DonorOf` and `SourceOf` return `(int Table, int Cell)?`. `SourceOf` falls back to `tables[table].Slopes?.FaceAt(cell)`, and the donor entries are face codes: `Donors` decodes `code % FaceSpan`, and `IsDonor` takes a `face`. So the second element is a face index, not a grid cell. The callers in `RoofFaces` make this worse. One copies the result into `(int Table, int Unit)?` and then indexes `map.UnitOfFace[source.Value.Unit]`. Another stores the resolved donor or raw face in `(int Table, int Unit) resolved` and indexes `BuildingOfFace` with it. In the label rasterising loop, `int face = ...UnitOfFace[...]` actually holds a unit, and `faceLabels` is really the per-unit array `labelOfUnit[...]`.

The values themselves are right, and every lookup indexes the array that matches its meaning. Only the names are wrong. C# tuple element names are erased and tuples with different names convert to each other implicitly, so the code compiles and runs correctly while telling the reader the wrong story. That is exactly how someone ends up passing a cell where a face belongs.

I'll settle on `Face` everywhere the value is a face index. That covers the return types of `DonorOf` and `SourceOf`, the `Donors` sequence, the `source` parameter of `PlaneElevation` and `GroundOf`, and `DonorCell` in `AbsorbedIn`, which becomes `DonorFace`. The input parameter `cell` on `DonorOf` and `SourceOf` stays, because it really is a grid cell. In the rasteriser I'll rename the locals to `unitLabels` and `unit` so the `unit >= 0` guard reads truthfully. I could drop the names and use `Item2`, or introduce a small record struct for (table, face). But the surrounding code already uses named tuples and keys like `RoofFaceKey`, and a rename keeps the change mechanical with no risk to behaviour.

Element names are part of the API surface when callers use them. Any `.Cell` or `.DonorCell` access on these results stops compiling. `RoofExtremes` reads `source.Cell` and declares a `HashSet<(int Table, int Unit)>` of sources, so that set's type and those reads need updating too. I still need to search the rest of the project, including tests, for `DonorCell` and for `.Cell` on seam-map results. The compiler will catch the breaks, but deconstructions like `foreach ((int tableIndex, int cell) in seams.Donors)` compile silently under a stale local name. So I have to find and rename those by hand, as in the shared-building check in `RoofFaces`.

Behaviour does not change, so the existing tests are the main guard and should pass unchanged. If anything is worth pinning down, it is the meaning of the value. For an unabsorbed cell, `SourceOf` should return the table's own `Slopes.FaceAt(cell)`. For an absorbed cell it should return the donor face, and indexing `UnitOfFace` with that face should yield the same label the rasteriser writes.